The methods behind automatic memory cleanup have names that hide what they do. The one that turns cleanup on shares its name with the .NET thread delegate type it uses. The one that turns it off has a generic name. The method that actually starts the cleanup timer still refers to "download", but nothing is downloaded. Anyone reading or changing the cleanup toggle or interval code has to work out what each call really does. These methods, and the comments that mention them, should be named for what they do. Behaviour must not change.

Today, turning on auto RAM cleanup calls a private method named ThreadStart. It builds a new System.Timers.Timer from TimeCircle and hooks timer_Elapsed. It then starts a thread that runs InitDownloadCircle. That method hooks DoClearRAM, sets AutoReset to true and starts the timer. Turning cleanup off calls ThreadEnd, which stops and closes the timer. The checkbox handler calls one or the other, and both interval-change handlers call ThreadEnd and then ThreadStart to restart the countdown.

The problem is the names. Inside ThreadStart, the line that creates the thread uses `new ThreadStart(...)`, so one statement uses the same identifier for both our method and the framework delegate type. Readers have to know C# name lookup to see which one is meant. InitDownloadCircle looks left over from some other purpose, since all it does is start the RAM-clearing timer. ThreadEnd says nothing about what it ends. I want names that describe the feature: StartAutoClearRAM and StopAutoClearRAM for the public-facing pair, and StartClearRAMTimer for the thread body.

I'm only renaming, not restructuring. The code suggests a bigger cleanup: the extra thread only hooks DoClearRAM, sets AutoReset and calls timer.Start, which doesn't need its own thread, and the timer field gets rebuilt on every start. I'm not touching that here. Changing the threading or timer lifetime would change behaviour, and it deserves its own review. A rename keeps the risk near zero and makes that later work easier to talk about.

Besides the three declarations, I have to update every call site and every comment that names the old methods. The calls are the checkbox handler and the two interval handlers. The comments are the doc comment on the timer field, which says the timer is replaced in ThreadStart before it starts, the doc comment on ThreadEnd about th being null until ThreadStart runs, and the comment in the checkbox handler about ShowNextClearRAMTime running before ThreadStart. The field comment and the ThreadEnd doc comment state ordering facts that still hold under the new names, so their meaning stays. The handler comment just needs rewrapping. These methods are private, so other files probably don't reference them, but I'll search the project, including designer code, to be sure.

Since nothing should behave differently, testing means confirming the same results. Check the box and the success balloon shows the interval, and memory cleanup fires after TimeCircle. Uncheck it and the stop balloon appears and the timer stops. Change the interval while cleanup is on and the countdown restarts, with the shown next-clear time matching the new timer. A build with no errors, plus a search that finds none of the old identifiers left, confirms the rename is complete.